In a Sit & Go table, choosing a forced re-entry sends the request, but nothing happens when the server answers with its re-entry popup. The player stays out of the tournament. The client should complete that re-entry with a single entry and no double buy-in.

Today ForceReentry only dispatches SendReentryPop, which asks the server for the re-entry popup. The class registers listeners for failures, game close and CloseReEntryPopup, but it has nothing on RecvReentryPopT1. When the server replies with PT_T_REENTRY_POPUP, no one on this side acts on it, so the flow stalls halfway. I'll add a listener typed on that packet in the same registration block. Its handler dispatches SendReentryT2 with the bytes 0 and 1, meaning one entry and no double buy-in. The handler ignores the popup's contents, because the choice was already made when ForceReentry ran.

One edge case needs a look. The RecvReentryPopT1 event may also fire when the player never asked to re-enter. In that case this handler would auto-confirm, so a guard may be needed. I should also check whether other listeners already show a UI for the same event.

The receive path also needs the packet pointer freed after ProcessRecvBuffer.

A test should check that receiving the popup sends exactly one SendReentryT2 with (0, 1).